The generated complex element calls (670) ask for update assignments through IAssignmentTools, passing the error code by reference, and expect it to be overwritten. The assignment tools class implementing that interface has no member of that form, so those calls cannot be served. It needs one.

Today the class exposes a public GetAssignments over IUpdateAssignment[], an IGlobalContext and an IElementErrorHandling. It forwards to UpdateAssignments.GetAssignments and hands the error code back through an out parameter. The IAssignmentTools interface is gaining an overload that takes the same arguments, but with lErrorCode passed by ref, because that is how the 670 complex element calls pass it. The class therefore no longer satisfies the interface. I add an explicit interface implementation that forwards to the same UpdateAssignments.GetAssignments with out lErrorCode. That overwrites whatever value the caller passed in, which matches the contract described in the interface comment.

I use an explicit implementation rather than changing the existing public method's out to ref. That keeps current callers of the out form compiling and avoids two public overloads that differ only in ref versus out, which C# does not allow anyway. The interface also gains GetAssignments(IAssignment[]). I still need to check that the class implements it.

A test should call the method through IAssignmentTools with a nonzero initial error code and pin down two things. The returned Hashtable should equal what the out form returns for the same inputs, and the error code should be replaced, not accumulated.